When an author saves a command draft on a brand-new document (a blank that has never been sent), the draft is lost. Its document is never stored, so when the author comes back to that document the draft cannot be found. The new document should be stored in state New, unsent, together with its draft, so the author can pick the draft up again later. If saving fails, nothing should be half-saved.

Today CreateNewDocument builds the draft document and keeps it in the operation's cache. It only gets stored when a command runs on it, because RunOperation saves only cache entries whose Changed flag is set. DocumentCommandDraftService.SaveDraft works outside any operation. It upserts the draft into CommandDraftStorage and calls ChangeStorage.SaveChanges directly, so a document that exists only in the cache is never written. My fix is to let the document service run arbitrary work as one operation, exposed on IDocumentService as ExecuteOperation and forwarding to RunOperation. SaveDraft then runs inside that operation. RunOperation also has to store cache entries with no Original, meaning documents created during the operation, as well as changed ones. I prefer this to having the draft service write the document itself: one code path keeps saving, search-index jobs and section counters consistent, and a failed run leaves nothing behind.

The broader filter also applies to ordinary commands. A document that was created but never touched by a command would now be stored, and so would its index job and counters. That seems right because it was explicitly created in the operation, but I still need to check that nothing creates throwaway documents. The draft service now takes IDocumentService as a constructor dependency, so its registration probably needs a look. A test should save a draft on a blank, reload the document as its author, find the draft's title, and see the stored document in state New.